Clean up small pieces of redundant code in the editor components and services. There is a throwaway local alias for EditModel, a pattern variable that is never used, an identity Select projection, and temporaries that are assigned and returned at once. The noise makes the code harder to read and triggers analyzer warnings. Behaviour must stay exactly as it is.

In CheckForGenerativeProperties, EditModel is copied into a local named e, and that local is used only once, in the type test against BaseEntityEditModel. Testing EditModel directly reads more clearly and binds baseEntity the same way. The flags isBaseEntityNew and hasNewColumns are still reset before the check, so clearing state for other model types does not change. In ApplyChanges, the pattern `EditModel is Models.GController gController` declares a variable that the branch never uses. It saves through gModelFactory.SaveGControllerJson(Solution) and then calls tracker.AcceptChanges(). A plain type test expresses the same condition.

Elsewhere the same kind of tidy-up applies. In KanbanSettings, the SelectMany wraps its inner sequence in an identity Select(b => b) that can go. In the database service, CreateDatabase and DropDatabase should return RunSql directly instead of going through a local bool. None of these edits changes which branch runs or what is returned. Existing tests on the ApplyChanges save path and the schema flags should still pass as they are, so I don't expect new tests.